On the menu screen, the rocks and plants that spawn in the background do not behave as intended. The clones appear, but their shrink/move behaviour, such as the upward movement set on plants, does not take effect on them. Instead the settings end up on the source prefabs. Spawned rocks should visibly move once they appear, and each spawn should get its own settings without changing the template used for the next spawn.

In the spawn routines of menuScript, the code calls Instantiate(spawnOb, randPos, transform.rotation) and throws the result away. It then calls spawnOb.GetComponent<shrinkScript>() and sets fields on that component depending on randOb. The plant routine does the same with plant1 and plant2, setting tempPlant.isObMovingUp = true. All of this configures the prefab, not the object in the scene. The clone that was just made keeps whatever values it copied at instantiation. Later clones then inherit settings that earlier calls wrote onto the asset. That explains why the spawned objects don't move as expected.

The fix is to keep the returned object, cast it with "as GameObject" because spawnOb is probably typed as an Object or prefab reference, and read shrinkScript from that instance. I do this in both rock-spawn blocks and in both plant branches. In the plant code, newPlant is declared inside each branch while tempPlant stays declared outside, so the later tempPlant.isObMovingUp line still works. One edge case is that tempPlant is only assigned for randPlant 0 or 1, so any other value would leave it unset. That behaviour is unchanged and should probably get a look separately. Another option would be to configure the prefab before instantiating, but that still mutates a shared asset.

The menu world test should pin this down. It should collect the rock clones, note their positions, wait half a second, and assert that every rock has moved. The later wait drops from 28 to 27.5 seconds so the total timing stays the same.